The shared-memory library and its demo providers still sit under the old DORVEVO root namespace, and so do the logger and core parts they use. The whole codebase is moving to the CU root, so ShMem and everything it references, including the demo providers, should live under CU.ShMem. That way consumers and the rest of the project resolve one consistent set of names and nothing is left on the old root.

DemoProvider_Error is declared in DORVEVO.ShMem. It implements INodeProvider, IDisposable and INodeSvcLinkManagerListener and holds one shared TError whose handle it sets as the reply on every added link. Every ShMem type it touches, apart from the unqualified TError in the field initializer, is written fully qualified with the DORVEVO prefix: the interfaces, the TError field, the return type of Construct, and the NodeSvcLink parameters of OnAdded, OnRemoving and OnRefresh. Once the namespace moves to CU, each of those qualified names breaks. Just adding a using directive won't fix it, because the explicit prefixes resolve against a root that no longer exists. The fix is to rename the namespace and rewrite every qualified reference to CU.ShMem. The behaviour stays the same: one error object, and its handle goes out as the reply.

The same rename has to happen in the other demo providers and the converters. That includes their using directives for Core, Logger and the bare root, and the ACL alias over ITreeWriter. I still need to search the rest of the project for stray DORVEVO references, for example in reflection strings or config that name types by text. A test should confirm that DemoProvider_Error.Construct still returns a provider under CU.ShMem, and that an added link gets the error handle as its reply.